When the user closes a management form while its background thread is still working, the app can crash. Here, the thread that walks the list of generation URLs and reports each result back to the form is the problem. If the form goes away partway through, the late result updates and the final re-enabling of the Create button must not bring the application down. They should simply be dropped.

Right now the background thread loops over `urls`. For each entry it downloads the page with a `WebClient`, turns any download error into a "生成失败" message, and calls `this.Invoke` to run `ShowResult`. After the loop it invokes a delegate that re-enables `toolbn_Create`. The per-URL try/catch only guards building the URI and the download. The `Invoke` calls sit outside any handler. If the form is closed or disposed while the loop is still running, `Invoke` probably throws. Because nothing catches it on a background thread, the exception can bring down the process.

I'll wrap the whole thread body, loop and final button re-enable together, in an outer try with a catch that deliberately does nothing. That matches the "stop binding once the form is closed" handling used in the `GetGridData` methods of the other forms. I'll keep the inner per-URL catch, so one failed download is still reported and the loop goes on to the next URL. Checking `IsDisposed` before each `Invoke` would leave a race with closing, so catching is simpler. A test should close the form mid-run and confirm there is no crash. It should also confirm that a normal run still shows every result and re-enables the button.